Checking a row in the DIS verify/unverify grid overwrites the screen's stored current record, which can leave other parts of the screen working on the wrong record. Select-all can also stop early or fail on a null row, because its null check tests that record rather than the row in hand. Checking and select-all should each judge only the row in hand.

In the cell-value handler, when e.Value is not null, the code casts e.Row to DISVerifyUnverifySC and stores it in the field mDISVerifyUnverifySC before comparing COPERATOR with User.Current.LoginName, case-insensitively, and cancelling if they match. That field probably holds the record the rest of the screen works with, so clicking a checkbox quietly replaces it. I use a local variable for the row instead, so the same-operator check stays as it is and the field is left alone.

The select-all loop casts each row from DgcViewDISRecords.GetRow into oLockinHoldingSC but tests mDISVerifyUnverifySC for null. When that field is null, select-all returns before touching any row. When it is set, a null row gets past the check and the code then works on it. I test oLockinHoldingSC, and I use continue rather than return so one null row skips only itself and the remaining VisibleRowCount rows still get the same-operator rule. A test should show that checking a row does not change mDISVerifyUnverifySC, that select-all runs with that field null, and that own-entry rows still end unchecked and NotActivated.